Many battle tests repeat the same five-line sequence to win a fight against an enemy on tile 2,1 and then leave the battle record screen. The arena tests also keep their own private copy of the win step. Each copy has to be edited separately when the flow changes. The win step and the record-exit step should each live in one shared place, so every battle test ends a fight in the same way.

At present each test that wins a fight does the same things. It finds our card beside the enemy with BattleTests.OnTile at "2,1", chooses Guide_AttackSkillBtn, and clicks that card through ClickUntil until Sent reports the expected damage line. It then waits for a reward item under UIBattleRecodePanel(Clone)/ContainerItems/Grid and clicks BattleRecode until the previous screen returns. The arena tests hold a private static Win(Player, …) that covers only the first half. I plan to add two internal static helpers in BattleTests. Win(GameSession, enemy, damage) does the attack. LeaveRecord(GameSession, reward, back) does the record exit. They stay separate because the arena fights end on UIJJCBattleResultPanel or UIJJCRecodePanel, not on the shared record panel, so those tests need Win alone. Win takes a GameSession, not a Player, because BattleTests and MiracleTests work with a bare game. Callers that hold a Player pass its Game, such as p.Game, a.Game or r.Game.

The reward path and the "back" condition must be parameters. One copy fight checks the second grid item ("PART_Item(Clone)[1]") and returns when "Attempts left: 1" appears. Team copy waits for the main city bottom bar. Most of the others wait for "scene Main". In BattleTests itself, the active-skill fight against ID(202) on tile 2,5 does not match Win, so only its record exit uses LeaveRecord. In the team copy test, OnTile for the boss used to run before waiting for our card at 1,2. It now runs after that wait, inside Win, and I need to confirm the order doesn't matter. The existing tests serve as the check: each should still see its damage line and reward amount.